The enum of contract termination causes for workers stops at mutual-agreement suspension (39). It cannot record collective-agreement objective-cause clauses, written or missing notice, worker's initiative, retirement, death, or "other". Users need these values to classify terminations correctly.

The enum in Ralrolio.Evolution.Laboral.Domain.Entities.Trabajadores lists causes up to SuspensiondecontratodeMutuoAcuerdo = 39. Every member carries [EnumMember] and an explicit integer. So the values are serialized and probably also stored as numbers. A termination that falls under one of the missing causes has no matching value today. I will append seven members numbered 40 to 46: ClausulasConvenioCausaObjetivaDistintasDespidoColectivo, EfectuacionPreavisoEscrito, FaltaPreaviso, IniciativadelTrabajador, Jubilacion, MuerteFalleFalleci and Otras. I keep the [EnumMember] attribute and explicit numbers on each.

I add them at the end instead of reordering or reusing numbers, so that values already persisted or sent over the wire keep their meaning. The name MuerteFalleFalleci is unclear, but I keep it because the name becomes part of the serialized contract. In a related change, the Maestros enum gains RegimeTrabajConvenio = 10. Any switch statements, UI lists or mappings to external codes probably need a look for the new values. A test should check that each new name maps to its exact number, and that 0 to 39 stay unchanged.